The story dialogue view is hard to read because several locals have names that say nothing about what they hold. The row names taken from the sheet sit in a variable called `strings`. The face image name read from a row is called `text`, which is easy to confuse with the dialogue text read a few lines later. The talk direction is called `td`. There is also a redundant `(object)` cast before `GetType()`. Please rename these so their purpose is obvious and drop the needless cast. Behaviour must stay exactly the same.

The code builds its row list by reflecting on `story` to read a public `rowNames` field. It casts the result to a string array and stores it in `strings`. Before that it casts `story` to `object` before calling `GetType()`. That cast is unnecessary, because `GetType()` is available on any reference, and the call returns the same runtime type with or without it. In `SetFace`, the cell value for the given `faceId` is an image name. The code uses it to load a sprite through `ResourcesSpriteUtility` and to look up a staff id in `StoryStaffNames`, yet it is named `text`. In the row display method, the parsed `TalkDirection` is named `td`. A local named `text` holds the dialogue string just below, so calling the image name `text` in `SetFace` is misleading.

This is a rename only. `strings` becomes `rowNames`, to match the field it comes from. `text` in `SetFace` becomes `imageName`. `td` becomes `direction`. I am not pulling the reflection out into a helper or replacing `Enum.Parse` with `TryParse`. Either of those would change behaviour, for example on bad direction cells, which the comment says currently throw, and this task is only about readability. Every name is local, so no other code needs to change. I do need to check that each local is renamed at every use in its scope, and that the new names do not clash with anything in scope. The `text` local in the display method stays as it is.

There is nothing new for a test to check. The existing behaviour is the reference: rows should load in the same order, faces and names should appear for the same directions, and an invalid direction should still throw. A quick run of a story scene, plus a successful compile, should be enough to confirm it.